The arguments the state controller passes to AdsWriteControlCommand are labelled with names that do not say what they do. For example, the reinitialize choice is passed as "skipWaitForState" and the force flag as "clearCache". These names should match the naming already used by the restart command (noReinit, noWait, pollingRate, waitTimeout, force, communicationTimeout). Behaviour must stay exactly as it is now.

Two places in the state controller build an AdsWriteControlCommand with named arguments. The stop path writes tcAdsStStop to a given address. The config path writes tcAdsStConfig to the local system service. The labels they use now are adsState, skipWaitForState, forceSystemControlState, tryCount, sleepTime, clearCache and retryCount, and they read wrongly. The config path feeds !reinitializeState into "skipWaitForState" and true into "clearCache", but those slots really carry the no-reinit choice and the force flag. RestartTwinCATCommandCollection already uses the names request, noReinit, noWait, pollingRate, waitTimeout, force and communicationTimeout. I am aligning the write-control constructor to that set, and these named call sites have to follow it.

Named arguments bind by name, not by position, so the main risk is putting a value in the wrong slot. Each value keeps its position. The stop path stays false, false, -1, -1, false, -1. The config path keeps !reinitializeState in the second slot and true in the sixth, now called noReinit and force. AdsWriteControlCommandCollection builds its commands positionally, so the rename does not break it. Its own parameters still carry the old names, though, and probably deserve the same treatment later. A test should check that the stop and config commands receive the same state, reinit, force and timeout values as before. In particular, reinitializeState = false must still yield noReinit = true.